In the follow-through curve code, the local variable that records where the last zero-failure sample sits in the one-second window after contact is named `lastRejectRangeIndex`. It holds the opposite: the position of the last clean sample, which bounds what gets copied. The name misleads anyone reading or changing the trimming logic. Rename it so it matches what it holds, with no change in behaviour.

Right now the first pass over `FollowThroughCurvePoints` counts samples whose `TimeStamp` falls after `shot.connectedTimeStamp` and at or before one second later. Each time a sample has a non-null `CRVPoint` with `failures == 0`, it stores the running counter in `lastRejectRangeIndex`. The second pass copies samples while `i <= lastRejectRangeIndex`. So the variable marks the last clean sample, and "reject range" suggests the reverse. The comment above already explains the 0,0,2,0,3 example in terms of this variable, which makes the mismatch worse. A reader could easily think samples up to the index are the ones being dropped.

I'm renaming it to `lastCleanSampleIndex` and updating every use: the declaration, the assignment in the first loop, the comparison in the second loop, and the mention in the comment. This is a pure rename, so the bounds, the initial 0 (nothing copied when no sample is clean) and the window conditions all stay as they are. The variable is local, so nothing outside this method should need updating. The existing tests should still pass unchanged. One worth checking covers the documented example, where window failures 0,0,2,0,3 copy the first four samples and a window with no clean samples copies none.